The MT9P031 image sensor control class is hard to read and review. Register addresses, bit masks, shift amounts, array dimensions, pixel start offsets and USB vendor request codes all appear as bare numbers, sometimes in hex and sometimes in decimal, with names like `hi17hex08of16ushorts` and `init3` that say little. The PLL parameter range checks repeat the same magic limits. I want every register and limit to be referred to by a meaningful name, in one place, so the code can be checked against the datasheet. Nothing the sensor receives over I2C or USB may change.

Today the control class talks to the sensor through `WriteWord16` and `ReadWord16` with literal register numbers. Restart is written as 11, output control as 7, pixel clock control as 0x0A, PLL control, config 1 and config 2 as 0x10, 0x11 and 0x12, the window registers as 0x01 to 0x04, and the four gain channels as 0x2B to 0x2E. `SetWindowSize` hard-codes 1944 rows, 2592 columns and start offsets of 16 and 54. The pixel clock divider uses a 0x7F mask. The PLL m factor is shifted by 8. The read routine builds its setup packet from 0xc0 and 0xb4, and its comments are the only place saying what those bytes mean. A reader has to hold the datasheet open to check any of it, and the mix of hex and decimal makes it easy to misread 11 as 0x11.

My plan is to give each register, field mask, shift and limit a name in the existing `MT9P031_Const` class, with the register number in the name, as in a `_reg11` suffix. A search for a datasheet address then still lands on the right line. Local `const` fields in each method would be quicker. But the PLL range checks in the parameter type use the same m, n and p1 limits (16 to 256, 0 to 63, 0 to 31), so the constants have to be shared across files. The USB request type and code belong with `I2C_Control`, which presumably already holds or should hold the other vendor request codes.

I am keeping the scope narrow. The data values written to registers, such as 0x51 and 0x53 for PLL bypass and use, and 8064 and 8066 for output control, stay literal for now, because their bit meanings need more datasheet work. I am also dropping the redundant `lengthToRead` copy in the read path and passing `readLengthBytes` straight through. I am renaming the two PLL config locals to say which register they feed, and `MT9P031_Control_init3` to a plain init name. Its constructor call must move with it.

There are a few places where a change could slip in. The OR of the vendor and device-to-host flags must come out as exactly 0xc0, and it must still be assignable to the setup packet's `RequestType` field. Depending on how those constants are typed, that may need a cast, so it needs a look. Dropping the `(UInt16)` cast on the 0xFF80 mask is fine under compound assignment, since the constant fits. The masked divider must still be cast back before the add. The range-check messages currently print the limits through `(ushort)` casts. The new constants must print the same digits, so the exception text a caller sees does not change.

The comparison logic itself stays as it is. The lower bound checks on the unsigned n and p1 values still can never fail, which the existing comments already note. The centring arithmetic in `SetWindowSize` keeps its current integer division and only swaps in named dimensions and offsets.

Tests should pin the wire behaviour. For each public operation (soft standby enter and exit, pixel clock divide, PLL setup, window size, each gain channel), a fake or recording transport should see the same register and value pairs in the same order as before. The read setup packet should still carry request type 0xc0 and request 0xb4. The PLL parameter setters should still accept 16 and 256 for m, reject 15 and 257, reject 64 for n and 32 for p1, and produce the same message strings.